When the global C-dash is disabled through its session flag, the controller still clobbers the player: the player's own override hair color is reset and DummyGravity is changed, even though no charge or superdash happened. The player's state should stay untouched unless a C-dash is actually in progress.

The controller's restore path looks up the player through level.Tracker, and whenever a player is found it restores hair from OriginalHairColors and resets gravity. It does this whether or not a charge or superdash ever began. So with the GlobalCDashEnabled flag set to false, holding the C-dash key or any pass through that restore code overwrites a hair color the player set themselves, for instance Color.Red, and flips DummyGravity. I want to gate the restore on charging or superdashing, so it only undoes what the controller changed. I would rather not remove the restore itself, because a real launch still needs to be undone.

The controller also keeps per-level state in ControllersByLevel. A SceneEnd override should remove the level from that map and call ResetState, so a finished scene does not hold stale state. The test should turn the flag off, set the hair to red and hold G for a few steps. It then asserts the hair is still red, DummyGravity is still true and no Cdashchargeup sound plays.